The game scene's road has only one trap in it, the pendulum, so the other trap kinds never appear in the level and nothing checks that they work. The road should also hold the spinner, the bomb-dropping plane and the static shooter. Each one should fire as the player comes near and hurt the player. Each kind needs its own test, and with several traps on the road, a test for one trap must not be thrown off by damage from another.

At present the scene setup gives SpawnManager a trapNames list holding only "Trap_1". The road test TheTrapFiresAsThePlayerComesNearAndHurtsThePlayerItTouches walks the player right until health drops, then checks the loss is between 1 and 21, which matches the pendulum's attack of 20 less the player's defence. Once I add "Trap_2" through "Trap_4" to trapNames, that test can no longer tell which trap did the damage. A nearby trap could hurt the player first, and the range would still pass, or the walk would stop early.

Rather than rework the walking distances for each test, I'll add a small helper, KeepOnlyTrap. It finds every TrapControl and destroys the game object of each one whose trapId differs from the one under test, then returns the one it kept. Calling it right after EnterLevel isolates one trap per test. DestroyImmediate matters here because the scene is stepped by hand, so a deferred destroy might not take effect before the next step.

For the three new kinds I'll write one Theory with a row per trap: the trap id, the TrapBase subtype I expect under the control, and a z spot where its attack lands. That is 34 for the spinner beside the pendulum, 38 inside the bombs' 42..32 band, and 45 where the shooter's bullets land. The player walks right until reaching that z or taking damage, then stands while the engine runs until health falls. The test pins down the component type with GetComponentInChildren, so the right prefab spawned, and a loss between 1 and 11 for attack 10. The spots and attack values probably need checking against the prefab data in the trap config.